On the Panama one-pager, and on the other one-pager, RO and GasLat forms that load lookup combos from a data row, the combo often fails to select the stored value. It shows blank or the wrong item even though a matching lookup entry exists. Each combo should reliably select the item that matches the stored value, including the 0 used for nulls, so users see the saved data.

In frmOnePAGERPanama, comboBCGa is filled by FillComboBox from the lookup table. Then SelectedValue is set to whatever sits in dr's column, or 0 when that column is null. The same happens with dr2's value, which is set only so the tooltip can read the display text, and then dr's value is put back. IIf returns Object, so the assigned value keeps its database type, or is a boxed Integer 0. Binding-driven SelectedValue matching compares with Equals, so a boxed Integer or Decimal probably never equals the combo's value member if FillComboBox binds it as strings. That would explain the silent failure to select. I still need to confirm the value member type in FillComboBox.

My fix is to wrap every assignment in CStr so the comparison is string-to-string. I prefer this to changing FillComboBox or the lookup tables, because other callers rely on those. The same pattern appears in the Honduras, RO_JP, RO_Super_CL and GasLat forms, so I change them all the same way. A test should pin down three cases: a numeric column value selects its matching item, a null selects the item coded 0, and the tooltip reads dr2's text.